The project does not build. In the service classes under `ErpWeb.Services.Models`, the query helpers call a model's static `ALL(...)` query builder from inside a class that also has a method with the same name. For example, the `LicensedCustomer` overloads and `Seek` call `LicensedCustomer.ALL`. The compiler binds the name to the method, not to the model type, so these calls fail. Every such call should reach the model's `ALL` builder, and the public method names and their results should stay the same.

Inside this class, `Seek` and the three `LicensedCustomer` overloads each build their query as `LicensedCustomer.ALL(...)`. They pass it through `Utils.V` and map the reader with `DTO.LicensedCustomer`. Simple-name lookup finds the member method group `LicensedCustomer` before the type of the same name. `.ALL` on a method group is an error, and that holds even in `Seek`, whose own name differs. The return types `List<LicensedCustomer>` are not affected, because type-name lookup ignores methods. `DTO.LicensedCustomer(i)` is already qualified.

I could rename the overloads, but callers depend on those names. A `using` alias would add indirection in each file. The least invasive option is to qualify the type as `Models.LicensedCustomer`. Inside `namespace ErpWeb.Services.Models`, `Models` should resolve to that namespace through the enclosing `ErpWeb.Services`. I still need to confirm that no member or nested type called `Models` shadows it. I'll keep everything else as it is: the `column` and `sort` regex checks, the concatenated tails, and the `InvariantCulture` formatting.

The same pattern appears in the News, TaxNotice, Events, CaseWitness, FilingRole, SkillsRank and SchoolClass services, so those get the same qualification. In some of them the enclosing method has a different name. A same-named member elsewhere in the class is probably the trigger, or the qualification is there for consistency, and that still needs a look. The real test is a clean build. Beyond that, a test should pin down that `Seek` and each `LicensedCustomer` overload send the same query text to `Utils.V` as the unqualified form would, so the output is unchanged.